Long-running calculations such as full recalculation, labour-material analysis, material summary, auto-matching and unit pricing report progress through a delegate field with a cryptic name: `cm` in the BelteVia code and `d` in the BePro code. Two names for one concept makes the code hard to read and hard to wire up consistently from the UI. The progress-reporting member should have one clear, descriptive name across both namespaces, with exactly the same progress behaviour as today. This gives maintainers and UI callers a single obvious hook to subscribe to.

Today WholeCalc checks `cm` for null and, if it is set, invokes it with a running flag, a total, a current value and a caption, "完全运算：". It reports 0 first, then a value computed as 50 × z / dvQuota.Count inside the quota loop, then 60, 70, 80 and 90 after each phase, and finally a false call at 100. The same pattern runs through Analyse, the material summary, the fee-table update, auto-matching and, in BePro, unit pricing via `d`. None of the progress logic is wrong. The only problem is the naming.

I am going to rename the callback member to `ProgressBarEvent` everywhere it is checked or invoked, and keep every argument, ordering and null check unchanged. In WholeCalc this is a mechanical swap at each call site. I could keep `cm` and `d` and add a wrapper method, but that leaves two names alive and adds indirection. A straight rename is simpler. The fee-table update code calls the delegate without a null check. I will leave that as it is and not change behaviour in a rename. The declaration of the member, which is probably shared via something in TelneLix (several files gain `using TelneLix`), and every subscriber in the UI also need updating. I still need to look at where `cm` and `d` are declared and assigned, because a missed subscription compiles only if the old name still exists.

The same batch of related files also switches `UnaddExecuteMethod` values from SE2 and None to BySet and Add. That is a separate rename in the shared library, which I need to check so the enum mapping stays equivalent. A test should pin down that WholeCalc with a subscribed handler receives the same sequence as before: 0, the per-quota values, 60, 70, Analyse's own "工料机分析：" reports, 80, 90, then a final false at 100. With no handler, nothing should throw.